The table loaders that build on ConfigTable5 don't agree on how to parse their text. Each calls a different entry point (LoadPauseTable, LoadSlgMainTable, LoadMainSceneTable, LoadAdTable, LoadSkillTable, LoadCameraTable), and those names say nothing about the content. Several loaders also take their row bound from GEOFCMOOOCB(), whose meaning is unclear. Every loader should parse with the same CSV row parser and use a row-count method whose name says what it returns. That way anyone reading a loader can tell how it reads its table, and a change to parsing has one place to go.

Every loader here follows the same pattern. It creates a fresh ConfigTable5, loads the content string, then loops over rows and pulls cells with GetCell<int>. The parse call is the part that changes from one loader to the next. LoadChapterTable and OnStart call LoadPauseTable. LoadFriendTable and OnStop call LoadSlgMainTable. LoadEffectTable and LoadClothesTable call LoadMainSceneTable. Others call LoadAdTable, LoadSkillTable or LoadCameraTable. The loader whose columns are "id" and "isLoop" already calls LoadCsvRowTable, so the plain CSV parse exists and is in use. Its loop bound is still GEOFCMOOOCB(), though.

The trouble is that which entry point a loader calls looks arbitrary. Nothing about a friend table makes "SlgMain" parsing the right choice. GEOFCMOOOCB() has the same problem as a loop bound: it is unclear what it counts. The rest of the file bounds its loops with RowCount(), RowTotal(), RowAmount() and similar methods. I want every loader in this file to call LoadCsvRowTable. Wherever a loop is bounded by GEOFCMOOOCB(), that affects LoadVersionTable, LoadNpcDensityTable, OnStart, LoadAchievementTable, OnDispose, OnStop and the id/isLoop loader, and each should use RowCount() instead.

I could keep the separate entry points and document what each one does. That keeps the scatter in place and leaves every later reader to work out which parse a table needs. Pointing all loaders at the parser that is already in use is a smaller, clearer step. I'm switching to RowCount() and not to one of the other row methods because RowCount() is already a common bound in this file and says what it means. I'm leaving the RowQuantity, RowAmount, RowTotal, RowLength, RowNumber and RowMax bounds untouched here. The TableManager code notes that any change to the table type must keep each of these consistent, so I still need to check that they all report the same number after a LoadCsvRowTable parse. Whether GEOFCMOOOCB itself can be removed depends on other callers, which I'll check before touching it.

The main risk is that the old entry points were not interchangeable. If one dropped a header line, used a different delimiter, or trimmed rows differently, switching to LoadCsvRowTable shifts which row is index 0. Loops here start at 0 in some loaders and at 1 in others. A one-row shift would silently drop a real record or read a header as data, and GetCell<int> would then try to turn header text into an int. I need to compare what each old method returns against LoadCsvRowTable for the actual content of each table, and confirm the starting index still lands on the first data row. I'm not changing any start index or column name here.

The same switch belongs in the sibling loaders. TableManager, ConfigTable6 and ConfigStore all build ConfigTable5 the same way and call the same assorted entry points. Some of them also loop to GEOFCMOOOCB(), for example TableManager.OnConnect and two ConfigTable6 handlers. They should move to LoadCsvRowTable and RowCount() together with this file, so that no loader in the project is left on an old path. Other loaders elsewhere probably follow the same pattern and need the same pass.

For tests, I'd feed each loader a small sample of its real table text. Each test would check that the resulting records, meaning the ids and values read from each row, match what the loader produced before. That pins down the row offset for loaders that start at 0 and for those that start at 1. I'd also add a direct check that RowCount() matches the other row-count methods on the same parsed table. If the parser's row numbering ever drifts, those tests should fail loudly.